In the code that emits the P/Invoke stubs, one CustomAttributeBuilder variable is named inBuilder. It first holds the In attribute. Later it is reassigned to hold the Out attribute, and it is then applied to the StringBuilder parameters of GetErrorString and the later version-text method. A comment has to warn readers that the name is wrong. Please rename the variable so its name is true every place it is used and the warning comment can go. The emitted stubs and their marshalling must not change.

In the stub-building method, a single local inBuilder is created from the InAttribute constructor and set on the BStr parameter, together with a separate marshalAsBuilder. Further down, after ci is pointed at OutAttribute's constructor, the same local is reassigned to an Out attribute builder. That builder goes on GetErrorString's StringBuilder parameter. It is reused again on the msg parameter of a later method, whose comment says it reuses the Out builder from GetErrorString so that the version text comes back. The variable name is therefore wrong for two of its three uses, and a comment exists only to explain that.

I could split it into separate inBuilder and outBuilder locals. That would make each name exact, but it changes the declaration pattern. The reuse comment further down would also need rewording. The smaller fix is to keep one reused local and give it a neutral name, attributeBuilder. Then every assignment and every SetCustomAttribute call reads correctly without the apology comment. The same object flows through in the same order, so nothing emitted changes. The In attribute still goes on the BStr parameter, and the Out attribute still goes on both StringBuilder parameters.

All three SetCustomAttribute calls that use the old name, plus its two assignments, have to be updated together, or the code won't compile. I also need to check that no other use of inBuilder exists later in the method. The existing comment about reusing the Out attribute builder stays accurate. A test of the emitted stubs should confirm that the BStr parameter still carries In and MarshalAs BStr, and that both msg-style StringBuilder parameters still carry Out.